Editing a position or running its calculation while no row is selected in the positions grid crashes the application. Instead, both actions should quietly do nothing when there is no selection, so users aren't thrown out of their work by a simple misclick.

Both PoziceZakazkyEditExecuted and CalcPoziceZakazkyExecuted cast dgPozice.SelectedValue straight to Guid. When nothing is selected, SelectedValue is null, and unboxing null to a value type throws, so the command handler crashes instead of doing nothing. The fix is a null check before the cast in each handler that returns early. In the edit handler the dialog is created before the selection is read. I put the guard right after that and before EditMode and PoziceZakazky are set, so the dialog object is created but never shown. I could use a nullable cast or a CanExecute handler instead. But the early return is the smallest change, and it keeps the existing flow untouched.

Whether CanExecute for these commands already checks the selection still needs a look. Some paths, such as keyboard shortcuts, probably reach Executed anyway, so the guard is worth having regardless. A test should check that invoking either command with an empty selection throws nothing. It should also check that no dialog opens and CalcPozice isn't called. With a selected row, the behaviour stays as it was.